The day-count fader script has some leftover clutter. Its class is declared partial even though nothing else extends it. It also routes plain numbers through throwaway locals: a zero alpha is assigned twice, and a full-alpha threshold is stored in a variable used once. The goal is the same fading behaviour in a script that reads plainly and is easier to maintain.

Right now dayGUIFader is marked partial. I need to confirm that no other file declares a part of it. If one does, dropping the keyword will break the build, so that check comes first. In Start, a local named off is set to 0 and then set to 0 again. It feeds the alpha of this object's GUIText and of blackText. In the fade-in branch, a local checkMax holding 1 is compared against the current alpha. None of these locals carry meaning beyond the literal value, so I'll write 0 and 1 directly.

I'm not pulling these into named constants. Each value is used at most twice, and the nearby comment already explains the full-alpha hold. The comparison stays at greater than or equal, so the switch to the fade-out coroutine happens at exactly the same point. Both texts still start fully transparent. No callers change. A quick test should show both texts start invisible and that fade-out begins once alpha reaches 1, the same as before.